Animated TextMeshPro text drifts when it is scaled and tilted. Each character should grow and wobble around its own centre and stay where it was laid out. Today every glyph is pushed off its position by a fixed amount. Shaken text should jitter in place. It should not slide sideways and upward as a block.

Each frame the effect moves a character's four vertices so its centre, charMid, sits at the origin. It then builds a scale matrix and later a rotation matrix with Matrix4x4.TRS, and applies them with MultiplyPoint3x4. Both matrices are built with Vector3.one as the translation. So each MultiplyPoint3x4 also adds (1,1,1) to every vertex, on top of the scaling and rotating. The comment even explains the scale in terms of the centre, "a corner 10 units from the centre ends up 10.5 units away", which only holds if the scaling happens about the origin with no offset. Because the offset is the same for every vertex of every character, the whole text shifts as one block.

The fix is to pass Vector3.zero as the TRS translation in both places. Then the matrices only scale and rotate about the character's centre, and the later step that moves charMid back puts the glyph where it was. Dropping the matrices for plain vector math would also work, but it is a larger change for no gain.

A test should compare each character's centre before and after shaking, using the midpoint of vertices i and i+2. That centre should stay within a small tolerance, while the overall jitter bound still holds.